Tidy up some misleading code in the jigsaw puzzle control. `LEFT_Width` is a layout constant, but it is also used as a timing value and as a grid-size default. The speed-change pause and the post-reload scramble delay both come from it, and so does the fallback column count (`LEFT_Width / 20`). The text field behind `GameTime` is misspelled `_gamTime`. The play/resume condition in `SpeedSet` is written in a convoluted way. The values must stay the same: a 100 ms delay, a 5×3 fallback grid, and resuming only when media was playing and not paused. They should just read clearly, so that changing the layout constant cannot quietly change timing or the puzzle's dimensions.

Today `SpeedSet` resets `_media.SpeedRatio` to 1.0. It pauses when `play` is true and waits `Task.Delay(LEFT_Width)` before applying the new ratio, and its comment admits the delay "reuses LEFT_Width, so it is 100 milliseconds". The reload path inside `Dispatcher.InvokeAsync` waits the same way before `ScramblePuzzle`. When the window is narrower than 600 or the stored slices are below 2, the fallback sets `XSlices = App._XSlices = LEFT_Width / 20`, which the comment says gives 5 columns. So a layout width is driving two unrelated things: a timing delay and a grid count. If someone widens the left panel, the delays get longer and the fallback puzzle gets more columns.

I'll write the literal values in place: `Task.Delay(100)` in both spots and `5` for the fallback columns. I'm not going to add new named constants. Each value appears where its meaning is already plain, and the comments explain it. Making up new names like a "speed delay" constant adds little for so few uses. I'll rewrite the comments so they no longer mention LEFT_Width. `LEFT_Width` itself stays for whatever layout code uses it. I should check that it still has users after this, but I won't remove it here.

In `SpeedSet`, `!isPlaying || isPaused ? false : true` is the same as `isPlaying && !isPaused`, by De Morgan's law. The truth table doesn't change: it is true only when playing and not paused. The field rename from `_gamTime` to `_gameTime` covers the declaration, the `GameTime` setter, and the `GetTemplateChild("gameTime")` assignment. The template part name "gameTime" stays as it is, so the XAML binding is unaffected. The field is private, so nothing outside this class can refer to it. I'll still search for other uses before building.

Behaviour should be identical, and a test can pin that down. With the window width under 600, or either stored slice count under 2, XSlices and App._XSlices should end up 5 and YSlices 3. `SpeedSet` should pause and resume only when `isPlaying` is true and `isPaused` is false. It should leave a paused or stopped player alone, and SpeedRatio should settle at the requested value after about 100 ms. Setting `GameTime` before the template is applied should still do nothing rather than throw.